Several amounts on the pharmacy store GRN page come out wrong, and the discount dialog misbehaves when the app runs under Mono.

Applying common other charges double-counts the item-wise charges in the grand total. Amounts of 1000 or more are written with digit grouping and then misread when the page reads them back. The GST odd-paisa adjustment sometimes adds a paisa to an even tax such as 72.60. The discount dialog does not reliably show or hide.

Totals, per-batch values and tax should be exact, and the dialog should open and close on every host. Purchase entries depend on these figures.

When a changed common charge is applied, the handler takes the old common amount off both `OldAmount` (the other-charges figure) and `totalamount`. It adds the new amount to get `onlyDisAmount` and shows that in `LBLotherAmt`. It then adds `onlyDisAmount` to `totalamount` for `LBLtotal`. The comment's own example exposes the bug. Other charges are 150, the common part is 50, the total is 1000 and the new net is 80. The total comes out as 950 + 180 = 1130, but the 100 of item-wise charges inside that 180 is already part of the total. The total should get only the new common amount, so 950 + 80 = 1030. I'll build the total from `apply` plus `totalamount` and fix the comment to match.

Both labels are written with `FormatNumber` and its default digit grouping. These labels are read back with `Val`, and `Val` stops at the first comma, so a figure like 1,130.00 becomes 1. The hidden fields `hidDisPer`, `hidDisAmt` and `hidCalculatedValue` on each batch row are probably read back the same way later. I'll pass `TriState.False` for grouping in all of these. The item-wise charge code already formats `txtcalvalue` this way, so the page stays consistent. I won't change `Val` to a culture-aware parse: other readers of these fields would all need the same change, and plain ungrouped numbers suit them all.

The GST rule adds one smallest unit when the tax is an odd count of units, so it can split evenly into central and state halves. The test multiplies the Double tax by 10 to the power of the decimals and takes `Mod 2`. A value such as 72.6 × 100 does not land exactly on 7260, so the remainder is a small nonzero fraction and an even tax gets a paisa added. I'll round the product to a whole count before `Mod 2`. The product is always within a hair of an integer, so banker's rounding in `Math.Round` cannot move it to the wrong whole number. A genuine odd count like 1005 still rounds to itself and still gets bumped to 10.06. The same rounding goes into the other GRN code file that applies this GST rule.

The discount dialog is toggled through `Style`, not `Visible`, so its inputs stay rendered and focusable on the client. Under Mono, the rendered style attribute does not follow `Style.Remove`. It also does not follow `Style.Add` after a postback, so the dialog can stay hidden when opened or stay visible after closing or applying. After each of the three style changes (open, close, and the hide at the end of applying the discount), I'll copy `Style.Value` into `Attributes("style")` so the markup matches. Keeping the style toggle rather than switching to `Visible` preserves the client-side focus call.

Related pieces need the same care. In the item-wise charge handler, `slnoforOC` is an Integer filled through `CInt`, which drops the paise from the batch value before the charges are re-added. It becomes a Double without the cast. The test harness's form posting also needs to handle the large view state this page builds up.

Tests should cover these cases. Applying a common charge while item-wise charges exist must leave the total at the old total minus the old common plus the new one. Totals above 1000 must survive a postback round trip unchanged, as values like 2405.40. A GST tax that is already even, such as 72.60, must stay as it is, while an odd one like 10.05 still becomes 10.06. The discount dialog must be visible after opening and hidden after both close and apply.